The render code refers to enum members under several names that do not agree with each other: fill types, image fill types and group rendering values. The project cannot build until every caller uses one consistent set of names, and the new rendering tests need a build to run.

In this file, the check that a shape is a group drawn as one unit compares `GroupRendering` against `GroupRenderingType.GroupRender`. `ShapeGroup.Draw` makes the same check against `DrawAsSingle`. The recolor path forces the fill to `FillType.Solid` before it sets the color. Other render files use `SolidFill`, `PatternFill`, `Embedded` and `NoFill` for the same concepts. These names cannot all be members of one enum, so the fix is to settle on one vocabulary: `FillType.Color`, `Gradient`, `Image`, `CurrentImage` and `None`, plus `GroupRenderingType.Yes`. I am not adding aliases. A second set of names would keep the drift going.

Here I change the group check to `Yes`, which makes it agree with `ShapeGroup.Draw`. I change the forced fill to `Color`, so a recolored shape still paints a plain solid color whatever its fill type was before. The same renaming has to happen in `ShapeGroup` (including its `_type`, which becomes `ShapeType.Group`), in the shadow and effect settings builder, and in any other caller. The new tests should check that a rectangle or oval with a `FillType.Color` fill paints only inside its area. Ideally a test also checks that a group set to `Yes` is treated as a single unit.